The login-reward UI looks up its prototype table with a bare numeric id, 1067. The lookup should name the table it means, so readers can see what is loaded and the call stays right if the id of that table ever changes.

OfficialWelfareLoginUI loads its reward rows by calling PrototypeManager.Instance.GetPrototypeTable<LoginRewardPrototype>(1067). The 1067 is a magic number. It is only correct while the numbering of that table matches, and nothing at the call site ties it to LoginRewardPrototype. Other screens use the same pattern: OfficialWelfareLevelUI and BattleUpgradeUI pass 1069 for LevelRewardPrototype, and TowerRewardUI passes 1048. I replace the literal with (int)PrototypeType.LoginRewardPrototype. The cast is needed because the method takes an int. I still need to confirm that this enum member exists and really equals 1067, or the load would quietly return the wrong table or none.

The level-reward screens get the same treatment. The tower table is different: it moves to SceneType.Tower rather than a PrototypeType member. Where that overload or conversion is defined still needs a look. A simple check is that the login list builds one cell per reward row, the same rows as before.